In the dorm editor, if I send one piece of furniture back to the box and tap a different piece straight away, the piece I tapped can vanish from the room instead. Only the piece I chose to recycle should go back. The piece tapped afterwards should stay placed and remain selected. Otherwise players quietly lose furniture layout they meant to keep.

The failure seems to need two of the same chair. The first is moved to cell (3, 4) and saved. The second is put in the house at its default spot and left there. I then tap the first, call DormFuRecycle.Recycle, and tap the second before anything settles. My guess is that the recycle does not finish at once. When it completes, it probably reads DormFuRecycle.instance.currentfuController again, and by then that points at the second chair, so the wrong controller leaves listFurnitureControllerCurrentFloor. Both chairs come from the same list label, so anything that looks them up by furniture kind rather than by instance could also pick the wrong one. I still need to check which of these it is. Whichever way, the recycle should be bound to the controller chosen when it started, not to whatever is selected when it ends.

I'm writing a regression test for this in DormTests, in the same style as the others: it replays the inputs through Harness. Before the taps I take the second chair from the end of listFurnitureControllerCurrentFloor. Afterwards the test asserts three things: the second chair is the same object as currentfuController, it is not null, and it is still in the floor list. That covers both the selection and the layout. I deliberately don't assert anything about how the first chair leaves, so the test stays focused on the piece that must survive.